When the old database upgrade fails at startup, the app shows an error and asks to exit, but form loading keeps going against the broken DB. In particular it still reads the about box and stores version details. Loading should stop right there. Separately, a missing or non-numeric LastConfiguredCustomerId setting should simply mean "no customer to reselect". It should not abort the rest of the message and customer loading.

In the upgrade catch block, the code shows a MessageBox and calls Application.Exit(), but Exit only queues the shutdown. Control then falls through to create AboutBoxForPkPlus and store version details on a database we just said we can't handle. The fix is to return right after Application.Exit() and update the comment so it no longer says the rest of the method still runs. I'd rather not rethrow. Nothing here suggests a caller handles it, and the user already has the message.

Further down, intLastConfiguredCustId comes from int.Parse on an app setting inside a try block. A missing setting passes null to int.Parse, which throws; a non-number throws too. Either way the exception skips fetchMessages and everything after it in the try. I'll use int.TryParse into a local and assign only on success, so the value stays 0 otherwise. Tests should cover a failed upgrade (no version write afterward) and a missing, empty or non-numeric setting, where messages still load and the ID is 0.